In the level selector, the loop over the level sprites loaded from "Levels" names its variable `btn`. That reads as if it were a button, but it holds a sprite, and the loop also creates a real `button` object. The variable should be named for what it holds, so the loop is easier to read and maintain. Behaviour must not change.

In `Level_Selector`, the loop over `levelSprite` calls each element `btn`. In the same body I instantiate a `GameObject` called `button` from `levelButton`. So `btn` and `button` sit side by side, and only one of them is a button. `btn` holds the sprite that is put on the button's `Image`, and its name becomes the scene to load. The comments already say sprite names must match scene names. The name `btn` hides that link and invites mixing the two up.

I'll rename the loop variable to `sprite` and update both places it is used: the `Image.sprite` assignment and the `scene_name` local. I'm keeping `scene_name` as a separate local, because the comment says each listener needs its own captured scene name. I'm not renaming `levelButton` or `button`, since those names are accurate. This is a pure rename inside one loop, so nothing outside the method should need to change. A quick check is enough: unlocked buttons should still show the right sprites and load the matching scenes.